When the most a player may still buy at the table is not a whole multiple of the table's stake, the buy-chip slider cannot reach that maximum. Its top end should pick exactly the shown maximum, so players can top up to the full limit.

The buy-chip popup shows a maximum (TxtMax) and turns the slider position into an amount (TxtChips). That amount is probably snapped to steps of the stake. When the maximum is a whole number of stakes, as with the earlier 22.000 case, this works. With chips at 22.300 the popup shows 177.700, and snapping near the top lands on a whole step instead: below the maximum if it rounds down, or past it if it rounds up. Either way the player cannot pick the value the popup offers. I will keep the stake steps for the rest of the range and let the top of the slider resolve to the maximum itself. I will not simply drop the stepping, which would leave odd amounts everywhere.

The test pushes UpdateChips with 22300 and checks that the table shows 22.300. It opens BtnBuyChip and checks TxtMax 177.700. It then sets SdBuyChip to 0.9995, which is near the end but not at 1, and expects TxtChips 177.700. The check at 0.9995 pins down that the last step goes to the maximum and not to the nearest stake multiple.